The package system's helper managers (operator activities, kings, charge awards, warnings, double awards) are separate objects hanging off PackageSystem. Their state and message handling are meant to live in PackageSystem itself, while existing callers keep working through the old member names. The hall tests must still compile and check the charge-award red point.

Today this hall test dispatches the charge-award state message through the constant on ChargeAwardMgr. It then checks that the red point is hidden when result is 1, shown when result is 0 and canGet is true, and hidden again when canGet is false. Those helper managers are being folded into PackageSystem. Its constructor will listen for MSG_CHARGE_AWARD_STATE and MSG_GET_CHARGE_AWARD directly. The chargeMgr, kingsMgr, operatorActivityMgr, warnMgr and doubleMgr members become getters that return the system itself. Because the message constants move onto PackageSystem, the test has to refer to PackageSystem.MSG_CHARGE_AWARD_STATE. Nothing else in this test needs to change.

I keep the old member names as self-returning properties and do not rewrite every caller. That keeps code such as the activity scanner and the other tests working with only a type change. The three assertions stay exactly as they are: the red point's behaviour must not move when the handler moves. Other test files that named OperatorActivityMgr or ChargeAwardMgr constants probably need the same renaming, and that still needs a look.